The tests that drive the shared running game through GameHost rely on assembly-wide xunit orderers. One pushes their collection after all the others, and the other fixes its classes in a hard-coded player's order. That keeps them away from the engine resets and hand-made objects of the other tests, but only within one shared process, and every new test class has to be listed by name. These tests should instead run isolated, in a process of their own, with no ordering hooks to maintain.

At present the assembly registers two custom orderers. GameHostLast sorts the GameHost collection after every other collection and otherwise orders collections by display name. GameHostOrder sorts test cases by the position of their class in a fixed array ("FieldMenuTests", "MenuJobTests", "EventsJobTests" and so on), then by method name. A class missing from that array gets index -1 and quietly runs first. All of this exists because the GameHost tests share one running game with tests that reset the engine or build their own objects, so ordering is the only thing keeping them apart.

The runner script (tests/run) can instead find the GameHost collection and run it in a process of its own. With that separation the collection orderer has nothing to protect, so I'm deleting both orderer classes, their assembly attributes, and the usings that only they needed: System.Collections.Generic, System.Linq, Xunit.Abstractions and Xunit.Sdk. The CollectionDefinition and its Name constant stay, because the runner keys on that name. I'm rewording the doc comment to say that.

One thing still needs a look. Once the orderer is gone, the GameHost classes run in xunit's default order, and GameHostOrder implied that the title test should come last. I should check that no class in the collection depends on state left by an earlier one. If one does, it needs its own setup. A useful check is to run the GameHost collection alone and in different orders, and confirm that the rest of the suite passes without it.